The web server tests cover the SOAP service, but nothing checks the files the server hands out: the doctor's photo from PELDEZAService.DownloadFile and the updater's client files served by FileHandler.asmx. Tests for these have to place files inside the web application's folder before calling the server. Today only the fixture's constructor knows where that folder is, so other test classes cannot reach it.

Right now the ServerFixture constructor works out the repository folder itself. It starts from the test assembly's base directory and walks up until it finds server.sh. From there it builds the path to the web application and to the WebHost executable, then launches mono on them. Both the repository path and the web folder are locals inside the constructor, so they are gone once the host has started. The file tests I'm adding need to write a photo under opt/resources/doctor and a client file under the updater's folder in the web application. They need that same folder, and I don't want them to repeat the directory walk.

I'll expose the two paths as public static readonly fields, Repo and WebFolder, on the fixture. Test classes already pull in Url, NewId and Service through a static import of ServerFixture, so the paths can come in the same way without needing a fixture instance. A static field initializer can't hold a while loop, so the search becomes a small recursive FindRepo. It keeps the same behaviour: check for server.sh, otherwise move to the parent after trimming the trailing separator. Like before, it has no stopping condition if server.sh is never found. That is acceptable in this repository. The constructor still builds the WebHost path from Repo and passes WebFolder to mono with the same arguments. The new tests should confirm that a file written into WebFolder comes back from the running server byte for byte.